Two build-mode problems need fixing. Shift-clicking a door or window with wallpaper selected should paper the connected walls, starting from the side of the opening that faces the player. Today it fails because no wall was hit. Also, the shift flood-fill floor tool refuses jobs the player can afford. Its affordability check counts tiles that already have a floor, while the preview's cost label counts only the bare ones.

In the shift path of the wallpaper code, RayCastAdjacentWallSurfaces is called with wallStructureHit.GetComponent<WallSurface>(). The existing comment admits that wallStructureHit is null when only a door or window was hit, so the call breaks. The hit opening's own surfaces are already collected in wallSurfaces, and the first entry is the side facing the player. I will fall back to wallSurfaces[0] when nothing else was hit, so the adjacency walk starts from that face. The other option is to bail out when no wall is hit, but that would make shift-clicking openings pointless. The test shift-clicks a window and checks that surface 1 of the built item gets the 1200 paper value.

In the floor fill, every flooded tile increments itemsBuilt before the cash comparison. The comment already says this makes the affordability check and the cost label overstate the spend. I will count only tiles whose FloorAttached is null. The test should sit exactly on the boundary. Three tiles are floored first, then saloonTotalCash is set to 127 times the floor cost. The preview must show that cost, and all 130 floor children must exist afterward. Under the old count this fill would be rejected for lack of cash.